The home screen can appear before the remote configuration has been fetched, so it can show defaults instead of live settings. Start-up should keep the loading view up until the remote config is ready, and only then show home, with the EU consent tip still appearing and closing on its own. The start-up test needs to cover a slow config fetch.

Today the home test sets GAME_EU, starts a fresh world, checks that after one second the loading bar sits between 0.2 and 0.5, asserts HomeView is absent, and then waits up to 5 seconds for it. Nothing in the test controls how long the remote config takes, so it cannot tell "home waits for config" apart from "home appears once the bar fills". I want the test to simulate a slow fetch. GAME_CONFIG_SECONDS is probably read by the config loader elsewhere as the simulated fetch delay; that still needs checking. With it set to 5, HomeView must still be absent after 1 + 3 seconds, which the bar alone would probably have allowed. It must then appear within a further 2 seconds, roughly when the config lands.

The tighter window, 2 seconds instead of 5, pins the order: not too early, not too late. The bar checks, the DressScene scene name and the "Level 1" text stay as they are. The new variable has to be cleared in the finally block next to GAME_EU so later tests start without the delay.